Under Mono, details-view lists in the configuration tool sometimes come up with no column headers. This happens with the firmware list after editing a module and with a circuit's switch list. The cause is that these lists get refilled while their tab page is hidden. The headers should be visible whenever the user switches to a tab, so the columns can be read.

Some of the form's ListViews in Details view get repopulated while their tab page is not selected. Examples are the firmware list after a module change and the switch list of a circuit. Under Mono, such a list loses its column headers and shows rows with no header bar. The cause probably lies in how Mono's ListView lays out its header while the control is hidden. Patching every place that fills a list would scatter workarounds and miss future ones.

Instead, I'll hook the SelectedIndexChanged event on both tcMaster and tcSystemConfigurationTool with one handler. The handler walks the newly selected page and recurses only into visible children, which also covers nested tab controls. For each Details ListView it sets View to List and then back to Details, which forces the header to redraw. tcSystemConfigurationTool keeps its existing handler, and the new one is added alongside it. A test on Mono should refill a list on a hidden page, switch to that page, and check that the headers are drawn.